Documents picked on the list screen are looked up by their displayed name. When two documents in a cabinet share a name, the wrong one can be returned. Selection and lookup should identify each document by its unique document id instead.

Right now SelectDocid holds the names from the list's first column, and GetDocument walks DocumentListCabinet.results, returning the first Document whose docname equals the key. Names are not guaranteed unique, so with duplicate names the first match wins and a user can end up working on a document they did not pick. The list already carries a hidden docid column, so the id is at hand without any new lookup. I will match on doc.docid in GetDocument and update the doc comments on SelectDocid and the key parameter so they say ids are stored. The null checks on the cabinet, its results and each entry stay as they are.

The list screen that fills SelectDocid probably still reads the first column, and every caller of GetDocument needs checking so it passes the id and not the name. A test should load a cabinet with two documents of the same name but different docids and confirm that each id returns its own document. It should also confirm that an unknown id falls through the loop without a match.